When the ad network leaves a reward file in the persistent data folder, the game should claim it with the server at startup. It should then remove the file even if the server refuses, so that a rejected reward is never credited and is not retried on every launch.

Only a test changes here, so the job is to pin down how the game already handles an ad reward left on disk before startup. A file named "reward_1" in Application.persistentDataPath holding a query-style payload such as "referrer=x&reward=5&sig=s" should lead, once game.Start() runs, to a request on the "app/ad_reward" route. That request carries the reward value from the file. The file then has to go away. In this scenario the fake server is expected to refuse the claim, and the player's RealBalance has to stay at 0. Whether the fake server refuses by default, or because of the sig value, still needs a look.

The test uses the same harness as the tests above it: a Boot inside a using block, and EngineLoop.RunUntil with a 600-step limit so a hang shows up as a failure. It checks three things. Second, the last ad_reward request has the Form field "reward" equal to "5", which shows the file was parsed and sent. First, the file no longer exists, so a refused reward is not retried forever. Third, the balance is not credited.